The shim classes for Hyperlink, Image, Table, ChartLegend and related types are hard to read. Every detour registration wraps its delegate in a long explicit cast that names the same delegate type the call already produces. Some calls also cast typeof(...) to System.Type or base.Instance to object, which changes nothing. This noise hides the parts a reader actually needs to check: the member name, the return type and the parameter type list. The registrations should be written without these redundant casts, and every shim must behave exactly as it does today.

Each shim property setter in the Hyperlink shim registers a detour through ShimRuntime.SetShimPublicInstance. It passes the uncurried delegate, the target type, Instance, the accessor name as a string, the return type and the parameter types. Today the first argument is written as an explicit cast to the FakesDelegates type, such as FakesDelegates.Func<Hyperlink, string>, applied to value.Uncurrify<Hyperlink, string>(). The other shim files follow the same pattern. Some of them also cast typeof(ChartLegend) to System.Type, base.Instance to object, or the delegate to System.Delegate.

These casts do no work. Uncurrify takes the parameterless, one-argument or two-argument delegate and returns one with the instance type as its first argument. The cast only restates that return type. typeof already yields a System.Type, and the parameter probably accepts any object for the instance and any Delegate for the detour, so the implicit conversions cover the rest. Removing the casts leaves the same values flowing into the same calls. I will confirm the exact parameter types of SetShimPublicInstance, SetShimNonPublicInstance and AttachToType before relying on this.

One point needs care. The cast could in principle be steering overload resolution for Uncurrify. In the set_Text and get_Text cases the call is Uncurrify<Hyperlink, string>() in both. The getter's value is a Func<string> and the setter's is an Action<string>. The type of value is what picks the Func or Action overload, not the outer cast. The casts always named the type that overload already returns, so dropping them cannot select a different Uncurrify overload. The ChartLegend constructor shim is the one place where value is passed with no Uncurrify call. There the removed cast named Action<ChartLegend, ChartLegendPosition, Boolean>, and value should already have that type. If it did not, the build would now fail rather than silently change behaviour. I will check the property's declared type.

I am not touching anything that decides which member gets replaced. The accessor name strings "get_Text", "set_Text", "get_Uri", "set_Uri" and "Remove" stay the same. So do the return types, such as typeof(string), typeof(void) and typeof(Uri), and the parameter type lists. Instance still scopes each detour to the wrapped object, and the trailing "Wraps 'this'" comments stay. The explanatory comments above each call still describe the code correctly, because they talk about names and signatures, not casts.

The same cleanup has to be applied consistently across the other shim files. That covers Image (both CreatePicture overloads, get_FileName and the stream accessor), ChartLegend (the behaviour helpers, the constructor and GetOverlayValue) and Table (the Alignment and AutoFit accessors). It also covers any further shim classes using this pattern, so the code reads uniformly. The multi-line calls, where the parameter types follow on the next line, keep that layout. Only the leading argument shrinks.

Because behaviour should not change, a successful build is the first check. It proves each Uncurrify result still converts to what the runtime method expects. Beyond that, a test should set Text, Uri and Remove on one shimmed Hyperlink. It should assert that the delegate runs for that instance and that a second Hyperlink keeps its real behaviour. A similar check on Image.CreatePicture(100, 50) should confirm that the two-argument overload still receives 100 and 50 and the parameterless one is unaffected.